The status labels in the Editrace screens don't follow the real state. In the trigger list, the "Activé" / "Désactivé" label is keyed to status values whose names don't say "enabled" or "disabled", so the column can misreport a trigger. The journal has the same problem for "Activation". An enabled trigger should read "Activé", a disabled one "Désactivé", and anything else "Absent". Journal activation entries should read "Activation". Admins rely on this column to know whether tracing is on.

Today the trigger rows get is_disabled_LIBELLE by comparing the status with Enum_TriggerStatus.DESACTIVE for "Activé" and INACTIF for "Désactivé", with everything else "Absent". The comment above it even admits DESACTIVE maps to "Activé", which reads backwards. The code that reads sys.triggers assigns DISABLE when is_disabled is true and ENABLE otherwise, and those values are being renamed to DISABLED and ENABLED. So the label is probably keyed to values that don't line up with what that reader assigns, and a real state can end up with the wrong text. The journal label has the same issue: only OPERATION_DELINSERT yields "Activation", a name that says nothing about activation.

I'll compare against the status names that mean what the labels say: ENABLED gives "Activé", DISABLED gives "Désactivé", and ACTIVATION gives "Activation". I could instead derive the label from the raw is_disabled flag, but the row already carries the status. Keying on the status keeps one source of truth and keeps the "Absent" fallback for triggers that aren't found. The fallbacks stay as they are: any other trigger status reads "Absent", and any journal status other than activation reads "Désactivation". Every other use of the old member names in the enums, the trigger readers and the journal writers still needs a look so they all compile and agree.

A test should create a client database through the alias fixture and pin three cases: an enabled trigger reads "Activé", a disabled one reads "Désactivé", and a missing one reads "Absent". It should also check that a journal entry with the activation status is labelled "Activation".